The service-reading code carries leftover noise: a stray double semicolon after an object initializer, an assignment that probably repeats a value the initializer already sets, and a clumsy way of splitting the service image path. I want it tidied without changing behaviour, so it reads clearly.

Where the service object is built, the initializer ends with "; ;" and is followed at once by service.Navn = _srvName. The initializer's earlier lines probably already set Navn from _srvName. I still need to confirm that before I drop the extra assignment, because if they do not, dropping it would leave Navn unset. The extra semicolon is simply an empty statement. TrimServicePath splits on a character array built with Char.Parse("\"") and Char.Parse(" "). Split takes a params char array, so passing '"' and ' ' directly gives the same result with far less ceremony. I am keeping the quoted versus unquoted logic as it is, so a path without a closing quote still yields element 1.

The same kind of tidying belongs in the related files: unused locals and the System.Linq import, a redundant decimal cast, a temporary string used only for concatenation, and dialogs created outside their using block. A test should pin down TrimServicePath for a quoted path containing spaces and for an unquoted path with trailing arguments, and check that the result matches what the current code returns.